The host's scene setup code keeps making its own small helpers for the same jobs. Several files each build named placeholder audio clips their own way: the dream setup has a private helper, and the bossfight setup builds clips inline with a fixed length. Number formatting for trace fields is also copied into several files, and the copies do not agree. One rounds with Math.Round, one uses a "0.###" format, and only one maps zero to "0". Trace values should be formatted one way, and placeholder clips should come from one place. Behaviour should otherwise stay the same.

In this file, the dream setup has a private static Clip(string name) that returns a new AudioClip with only its name set. Every dream controller uses it to fill its sound fields: the cage's setup and triggers, the forest's setup, grow and final trigger clips, the flying controller's setup, layer, kill and final trigger clips, and the water controller's setup, knowledge and final trigger clips. The clips are never played. They exist so the fields are not null and the trace or log shows a recognisable name. The bossfight setup does the same thing inline with `new AudioClip { name = clip, length = 0.5f }`, because its sound controller probably relies on a clip length.

The problem is duplication rather than a bug in this file. Each setup file grew its own placeholder factory. If what a placeholder clip needs ever changes, such as a default length or another property the game code reads, every copy has to be found and fixed. The number formatting for trace fields has drifted the same way, and that drift is already visible. Program has Number(double) with a zero check and a "0.###" format. One trace file has a float version with "0.###" and no zero check. Another has a double version that uses Math.Round(d, 3) and plain ToString. These can print the same value differently, which is the real risk in trace output that tests compare.

I am routing clip creation through Title.Clip. It has to serve both callers: a name-only form for the dream controllers and a form that takes a length for the bossfight clips. That can be an overload or an optional parameter. I prefer a call on Title to keeping a private helper here and adding another one in the bossfight file. For numbers, I make Program.Number internal and point the other files at it. Its zero check and invariant-culture "0.###" format become the single definition, and the local copies go away.

Edge cases sit mostly in the number change. The float callers now widen to double before formatting. A float such as 0.1f widens to about 0.1000000015, and "0.###" still prints "0.1". The file that used Math.Round(d, 3) with ToString moves to a format string, so I need to check that the fields it serves still print the same. These are the water position and colour, the parallax quality, the mesh area, and the layer depths and camera positions. Values that round to zero, or that are very large, are where the two approaches are most likely to differ. For clips, the dream fields get the same name as before. The one thing to confirm is that Title.Clip with no length leaves the length at whatever the bare constructor gave, so that dream behaviour does not shift.

Beyond this file, the bossfight loop switches to Title.Clip(clip, 0.5f). The trace files call Program.Number from their lambdas, from Triple and Rgb, and from the layer-depth join, and their private Number methods are deleted. After that, any `using System.Globalization` or `using System` left only for those helpers is unused and can probably be dropped. Nothing else in this file changes, including the sprite, animation and crack helpers.

A test should pin down the trace strings. The dream controllers should still carry clips named exactly as before, for example "CageSetup", "Grow1" and "WaterFinalTrigger". The bossfight clips should still have length 0.5. The numeric fields should produce unchanged text for typical values, and should give "0" for zero and for values that round to zero. If a golden trace shows any difference, it should be a deliberate move to the single format, not a silent drift.